The app's pages each hard-code their own web API host, and these hosts differ from page to page. Some calls therefore reach the wrong server. Every request should use one configured API base address, so that the backend can be changed in a single place.

In this view, the card-linking handler builds its HttpClient base address from a literal host with "User/" appended. The code comments say that this one client serves both the LinkCard call and the later LinkCardComplete call made from the code popup's handler. Those calls depend on relative paths, so the "User/" suffix and its trailing slash have to stay exactly as they are. Only the host part should come from the shared setting, Settings.Default.ApiUrl. Other views hard-code different hosts for the same controllers. That drift is the real problem, and a per-file constant would not fix it.

The file already imports SelraRia.Helpers, so Settings resolves without a full qualifier. The PaymentViews and UtilityViews imports look unused, and I'll drop them while I'm here. Every other page that builds a base address needs the same switch. A test should check that LinkCard and LinkCardComplete both resolve under the configured ApiUrl plus "User/", which assumes ApiUrl itself ends with a slash.